The legacy reader tests for the .tbb and .imm formats each repeat the same block of assertions. It checks that fetching a scanned mail and its attachment raises no attachment event while subscribers still hear later fetches. These copies can drift apart. The check should exist once and be shared, so every reader is held to the same rule.

Today the .tbb test and the .imm test each take the single scanned mail and its first attachment's Attachment_ID. Each then checks the subject through GetMail and asserts that no attachment event has fired. Next it calls GetAttachmentsFromAttachmentIds once and expects one event, compares GetAttachment's bytes with LegacyFixture.ATTACHED, then fetches again and expects two events. The only thing that differs between the two copies is the expected subject, "Quarterly figures" versus "one". Every other line is copied.

I'll move this sequence onto the fixture as a method that takes the reader and the expected subject. The fixture already owns Mails, Attachments and ATTACHED, and it wires the event handlers in the same place, so it is the natural home. Because the method calls Assert, the fixture file needs a using for Xunit. The comment explaining the intent becomes the method's summary. The assertions themselves stay exactly as they are, so both tests should still pin the same behaviour.